The SetProperties overrides in the FormBuilder controls keep their result in a local called `flag`, which says nothing about what it means. I want these readability cleanups made across the control classes so the code reads clearly. Behaviour must stay exactly the same.

In this control's SetProperties override, the result of base.SetProperties goes into a local named `flag`. If propElement has child elements, each one is passed to readers such as ReadVSplitDistance and ReadSplitterDistanceRatio, and then `flag` is forced to true. The value is returned in either case. The name hides what the boolean means, which is whether any properties were applied. Other control classes in the namespace repeat the same pattern, so I am renaming it to `hasProperties` everywhere for consistency, not just here.

This is purely a rename. The control flow, the base call, the HasElements check and the returned value all stay the same. I am not restructuring the method (for example, returning early or folding the condition into the return) because that would make the sweep across files noisier for no gain. No new test should be needed. Existing tests that load controls from XML should still pass, including the case with no child elements, which returns whatever the base returned.